The timeline and statistics helpers that build the JSON for the desktop logger's operator view use local names that say nothing: `l` for the data service DALC, `r` for the call results, `str2` for the task's identifier text, and `key` for what is really a colour. Anyone reading `OperatorString`, the task-object builder or `CalculateTableData` has to trace each value to learn what it holds. Rename these locals to say what they contain, so the code reads plainly and is easier to maintain. Behaviour, output and public signatures must stay exactly as they are.

In `OperatorString` and `CalculateTableData`, a `DesktopLoggerDataServiceDalc` is created into a variable called `l`. It then fetches either an operator result or, from the call IDs, a call result. In `CalculateTableData` that call result goes into `r` and is handed straight to `ApplicationStatisticsHelper.CalculateStatisticsTable`. The task-object builder looks up the group colour in the application-group dictionary, converts it to lower-case HTML, and stores it as `key`. It stores the window event id text as `str2`. Both are then passed to the `TaskObject` constructor. None of these names says what the value is. `key` is the worst because it suggests a dictionary key, when the value is the colour string.

I am renaming them to `dalc`, `callResults`, `color` and `windowEventId`. I could have added comments next to the variables instead, and there is already one explaining that the event id becomes the identifier. But a name that says what the value is makes such comments less necessary, and it cannot drift out of date the way a comment can. I am keeping `var`, the order of the statements and the argument order to `TaskObject` exactly the same. Only the local names change, so the JSON produced cannot change.

The danger in a pure rename is a stray use of the old name left behind, or a new name that clashes with another local or field in the same method. The compiler catches a leftover name. A clash with a field of the same name could quietly change which value is used, so I still need to look at each method for an existing `color`, `dalc` or `callResults`. The other user controls are getting the same tidy-up: the date-range variables in `UpdateHtmlForm` and the assembly-path locals in the constructor. That keeps the naming consistent across the feature.

No new behaviour needs a test. Any existing test or fixture for the timeline and statistics JSON should still pass unchanged. If such a test exists, it should confirm that a task's id equals its window event id and that its colour is the lower-case HTML form of the group colour, since those are the two values whose names change.